Two problems in the control-stepping code. First, the routine that learns how much one nudge moves a value measures each movement across two readings instead of one from the second pass onward, so the learned per-nudge amount comes out too large. Second, setting the selected airspeed treats speed like a heading and wraps large differences, so a target more than 180 away is approached in the wrong direction. Both should measure and step correctly.

In the learning loop I read `now` after each nudge and compute `moved` as the absolute difference from `prev`. At the end of the pass I set `prev = current` and then `current = now`, so `prev` holds the reading from before the previous pass. From the second pass onward, `moved` therefore spans two nudges. Since a move only counts if it exceeds `TOLERANCE` and is below half of `normTarget`, these doubled values still get blended into `dialAmount` (0.6 of the old value, 0.4 of the new one), which pushes the estimate up. The fix is to set `prev = now`, so each pass measures exactly one tick. I will also correct the comment, which currently says the measurement is not against the value just before the nudge. After that, `current` and `prev` carry the same value at the end of every pass.

`SetAirSpeed` copies `SetHeading`. After normalizing both values it folds `diff` into ±180. Speed does not wrap, so a selected 250 against an actual 50 gives a diff of 200, which folds to -160 and steps the wrong way. I will drop the folding and use the plain difference, and update the summary and the inline comment to match. I am leaving the mod-360 normalization as it is in this change. Whether it still belongs for speeds of 360 or more probably needs a separate look.

Tests should stub the reading so each nudge moves the value by a fixed amount, then check that the learned `dialAmount` matches a single-tick move and not a two-tick one. For airspeed, a test should confirm that a target more than 180 above or below the actual speed is approached in the correct direction.